Several kitchen monitor pages keep a set that remembers which table moves have already been announced. Each page calls this field `_cambiosMesaAnunciadosMesa`, which repeats "Mesa" and reads awkwardly next to the other "announced" sets such as `_pedidosAnunciados`. I want the field to have a clear, non-redundant name that is the same on every page. The pages should stay consistent and be easy to search, and no behaviour should change.

In this page, `_cambiosMesaAnunciadosMesa` is a readonly HashSet of (pedidoId, mesaAnt, mesaNueva) tuples. The announce routine groups the pending changes by (mesaAnt, mesaNueva) and takes the first pedidoId of each group as the example. It drops any group whose tuple is already in the set, announces each remaining one, and adds the tuple to the set even when the announcement throws. It then shows a toast. The only problem is the name. The trailing "Mesa" adds nothing, because "cambiosMesa" already says table changes. It also sits apart from `_pedidosAnunciados` on the sibling pages.

I am renaming the field to `_cambiosMesaAnunciados` and updating its declaration, the `Contains` filter and the `Add` call. The same field exists on the other monitor pages with different tuple element names, so I am renaming it there too rather than leaving a mix. The tuple element names differ between pages, but they do not affect equality, so I leave them alone. The field is private, so nothing outside these pages should refer to it. A project-wide search for the old name is still worth doing before building, in case some markup or partial class uses it. The doc comment describes behaviour and not the name, so it stays as is. There is no logic change to test, and a clean build is the real check. Existing tests that cover repeat announcements should still pass unchanged.